After a common button is removed from the stage and later added again, it no longer gets the stage's touch-end notifications. A button that is re-parented, or hidden and shown by removal, stops behaving right. The button should behave the same way on every add to the stage, not only the first.

Today AddedToStageHandler stores this.Stage in _stage, and per its summary it then detaches itself from AddedToStage. That means it runs only for the first add. RemovedFromStageHandler unhooks StageCaptureTouchEndHandler from the saved stage's CaptureTouchEnd, and nothing hooks it up again. After the button is removed and re-added, it probably never rejoins the stage's touch-end capture, which would explain a button that stays pressed or never fires on release.

The fix is to re-subscribe AddedToStageHandler in RemovedFromStageHandler. I do this before the early return on a null _stage, so the button re-arms even if it never picked up a stage. I first do `-=` and then `+=`, so a double removal cannot leave two handlers attached. Adding a stage check inside the add handler would be a heavier rework, and this keeps the existing detach-after-add pattern. I also update the summary. A test should remove and re-add a button several times and check that it reacts to touch-end exactly once per cycle.